Picking Dutch in Settings saves the choice and sets the culture, but the visible texts do not switch right away. The Settings rows such as "Language" and "Log out" and the tab bar titles keep showing in the old language, probably until the app is restarted. When someone picks a language, the Settings screen and the tabs should change at once, and the tab titles should also be in Dutch after a restart.

The existing test chooses Dutch in Settings and then checks only state. It checks that the "Language" preference is "nl", that the culture field holds "nl", and that the view model's SelectedLanguage is Dutch. After a simulated restart it checks the culture again. None of this looks at what is on screen, so it passes even if the Settings rows and the Shell tab titles were resolved once and never re-read. The fix itself belongs in the app, probably in how the Settings rows and Shell items get their localized text. The test has to pin down what the user sees. I'm renaming it to say the change shows at once.

Right after choosing Dutch, the test reads every CustomCellView's TitleText in the Settings visual tree and expects "Taal" and "Uitloggen" among them. I use Contains rather than an exact list so the test does not break when rows are added. For the tabs, I add a TabTitles helper. It takes the Shell from the host window's page, walks the first item's sections and their contents, and collects the titles. The test expects exactly "Start" and "Instellingen", and asserts the same on the restarted phone so a fresh start also shows Dutch tabs. The helper assumes the tabs sit under Items[0] of a Shell. If the app's root page stops being a Shell, the cast fails loudly, which is acceptable in a test.